In the new-delivery popup, the quantity counter isn't bounded correctly. An instant delivery should be capped at the order's total. A stashed delivery should be capped at what the stash still lacks. Right now users can enter amounts that don't match what can actually be delivered.

The popup's InputType override picks AdjustCounterType.Basic for instant deliveries and AdjustCounterType.LimitedAmount for stashed ones. Basic has no delivery-specific limit, so an instant delivery can go past the order's total. LimitedAmount is a generic limit and does not express "what the stash still lacks," which is the DeliveryReform cap the list already works with. I'm adding two dedicated counter types: Delivery, which caps at the order total, and DeliveryReform, which caps at the remaining shortfall. I'm mapping the two branches to them instead of reusing Basic and LimitedAmount, whose meaning other popups probably depend on. The summary comment needs to describe the new mapping. IsAutoFillAvailable stays tied to !_isInstantDelivery.

The enum and the counter logic that reads these types live elsewhere. They need the new members and the code that clamps to the right maximum. I also have to check how the counter gets its max value. A test should confirm that an instant delivery cannot exceed the order total. It should confirm a stashed delivery cannot exceed the stash shortfall. It should also cover the case where the shortfall is zero.